The framing dimensioning dialog's view model has nowhere to keep the measure details in the order the user arranges them. The dialog needs a live, ordered list that the code opening it fills and the UI binds to, so reordering shows up immediately.

Right now the view model only exposes load state through IsLoaded, with a private setter and OnPropertyChanged, plus a Load method. There is no collection for the measure details, so the dialog has nothing to bind a reorderable list to. The order matters because the user arranges the details themselves. I'll add a get-only ObservableCollection that is created once. Binding then keeps tracking the same instance, and moves, inserts and removals notify the view without a property-changed call. A settable list property would force the caller to swap instances and raise notifications, and a plain List would not tell the UI about reordering.

I'm typing the items as object for now. The concrete detail type probably lives elsewhere, and I'd rather not couple this UI layer to it yet. Filling the collection is left to whoever opens the dialog. That caller still needs a look so it populates the collection before the dialog is shown and reads the order back afterwards. A useful test would check that the collection is non-null on construction and keeps its insertion and move order.